In the map-merge step, the temporary meshes that hold the kept and trimmed geometry are called `east` and `west`. Those names say nothing about what the meshes contain, and a reader can easily assume they split the map by direction. Please rename them so they match the `keep` and `trim` lists they are built from. The merge behaviour must not change.

At present the loop builds two scratch meshes, `east` and `west`, plus a `combined` mesh named "ST_MapMerged". All three are set to UInt32 indices. `east` is filled from `keep`, `west` is filled from `trim`, and the two are then combined without merging submeshes, so keep and trim stay as separate submeshes. The `finally` block destroys both scratch meshes, and if an exception is thrown the `combined` mesh is destroyed too. The geometry is split by keep versus trim, not by compass direction, so the names mislead.

I will rename them `keepMesh` and `trimMesh`. That pairs each one with its source list and shows at a glance which submesh comes first. A broader refactor, such as a helper that builds each half, would be more churn than a naming fix needs. The rename has to be applied everywhere the two locals appear: the indexFormat assignment, both CombineMeshes calls, the CombineInstance array, and the two Destroy calls in `finally`. If any one is missed the code will not compile, so the compiler catches it. Behaviour stays the same, including submesh order (keep first, then trim) and cleanup on both the success and failure paths. No new test is needed. At most, a check could confirm that the merged object still has its keep submesh before its trim submesh.